When the HUD is set up for a scene, its canvas is only linked to the HUD camera. Panels that float over a building depend on that camera projecting the canvas orthographically, and the build and map buttons are not shown from the start. Make the HUD come up fully configured so overlays place correctly and the buttons are visible until a city tutorial hides them.

Today the setup tags `_hud` as "HudCamera" and sets the Canvas's `worldCamera` to `_hud.hudCamera`. Nothing in this code sets the canvas render mode or the camera's projection. `worldCamera` only matters when the render mode is Screen Space – Camera or World Space, so the assignment may have no effect right now. The panels floating over a building are placed through this camera, and thumbnails measure their frames with it. Both need a flat, orthographic projection so screen positions line up. I am setting `renderMode` to ScreenSpaceCamera, assigning the camera, and making `hudCamera.orthographic` true here. I do not want to rely on whatever the prefab happens to hold.

The build and map buttons also need an explicit starting state. Here they are set active, and the city's tutorials are expected to hide them while they need to. I should check that the tutorials really deactivate them. A test should assert the render mode, the camera link, orthographic projection, and both buttons active right after setup.